The assembled-box preview in the box generator should draw from one consistent view setup. Today the bounding-box pass, the face drawing, the pattern mapping for each wall, the dividers and the floor shadow each go through separate projection helpers that need the render method's yaw, pitch, scale, offsets, brushes and pattern budget. Those helpers do not fit together cleanly. The preview should keep looking and fitting exactly as it does now: same framing, same faces and patterns, same dividers and shadow. It should also be easier to maintain and extend.

Right now the render method computes yaw and pitch in radians and their sines and cosines. It rotates the eight box corners through ProjectBox2Preview to get the 2D extent, then fits scale and offsets to the canvas. It draws six faces through AddBox2AssemblyFace, with back, left, front and right each taking a MapBox2*FaceSample mapper. Divider segments go through the same face helper, and the floor shadow comes from four ProjectBox2PreviewPoint calls. Each of these helpers depends on values that only exist inside this method: the box size, the trig terms, scale and offsets, the edge brush, the layer collection, the pattern budget and the horizontal and bottom offsets. Tying them to that state through scattered helpers is fragile, and I want one object that owns the view.

I'm introducing a Box2AssemblyProjection that holds the dimensions, the trig terms and the state. I build it right after the trig is computed. It exposes RotateToView for the fitting pass, Project for the screen-space points, AddFace for panels and dividers, and MapBackFacePoint, MapLeftFacePoint, MapFrontFacePoint and MapRightFacePoint as the pattern mappers. I could pass every value as an argument on each call instead. But AddFace already takes a long argument list, and adding scale, offsets, layers and budget to each of roughly eight call sites makes them unreadable. An object filled once reads better, and the call sites keep their current shape.

Ordering is the main edge case. The object exists before scale and offsets are known because the fitting pass needs rotation only. So RotateToView must not touch scale or offset, and I assign scale, offsetX and offsetY as soon as they are computed. I set edge, layers, remainingPatternItems, perFacePatternBudget, horizontalOffset and bottomOffset before the first AddFace. Project is only used for the shadow, after everything is set. The shadow polygon is added to the canvas after the faces are queued. The comment says every face paints over it, so faces probably go into layers and reach the canvas later. I'll confirm that still holds.

The rotated point now comes back with capitalised X and Z members, so the fitting loop reads point.X and -point.Z. The negation stays because screen y grows downward. The divider calls move from dividerOuterFill, dividerSectionStroke and dividerStrokeOpacity to customFill, customStroke and customStrokeThickness, still passing the segment fill, innerEdge and .90. Calling that last value a thickness is a change in meaning. I need to check how AddFace applies it so divider strokes render as they did. The bottom and top faces keep their inline lambdas that pin z to 0 or boxHeight, and the side faces keep interiorWidth, interiorDepth and interiorHeight as their pattern extents.

The pattern budget needs a careful look. If remainingPatternItems is a counter that faces decrement, it now lives on the projection object. Any later code that reads the local variable would see a stale value and should read the object's field. I also have to make sure the old helpers have no remaining callers before retiring them. Elsewhere in the same batch, some unclear internal names become readable ones and SetEditorColor becomes internal. Those don't affect this method.

A test should pin the framing: for a few yaw and pitch values and box sizes, the projected corners fit inside the canvas with the same margins and the 4 px vertical nudge. It should check that Project matches RotateToView scaled and offset. With patterns on, each enabled face should get patterns within the per-face budget, and the total should stay under the remaining budget. An open top should draw no top face. Dividers should produce one face per visible segment, and the shadow should sit 8 px right and 12 px down from the floor outline.